The upgrade preview in the equipment level-up screen shows the wrong bonus for the upgraded item. Its polish bonus is computed from the current item's base stat, while the refinement bonus uses the new item's stat. Players should see an accurate preview built entirely from the new item's stats.

In the loop that fills m_NewAttr, newExtraValue sums two parts. One is the refinement bonus, which per the existing comment is based on the new item's base stat. The other is the polish bonus, applied when newPolishLevel is above zero and tab_PolishGain2 is non-null with GetAddvalbyIndex(newPolishLevel - 1) above 0.0. That second term multiplies equip.mItem.GetMainAttr(l), the equipped item's stat, so the "new" value mixes the old item's base with the new item's base. The comment only describes that inconsistency and does not justify it.

The fix is to use item.GetMainAttr(l) in the polish term so both parts come from the same source, and to drop the comment. The conditions and the index arithmetic stay the same. Whether the displayed current-attribute side needs a matching change is worth checking. A test should compare two items with different main stats at some polish level and check that the label shows the new item's stat times the gain, truncated to int.